When a print-count button lowers a good's count below zero, the good is held at zero but the shared total printing count still drops by the full step. Over time the total stops matching the sum of the items. The total should change only by what the item actually changed.

Right now AddToPrinter_Click reads the signed step from the button's Tag and sends it straight to repository.UpdateTotalPrintCount. It does this before it touches the item. After that it adds the same step to CurrentGood.PrintCount and clamps that count with Math.Max(0, …). The total and the item are clamped separately. So take a good at 2 and a "-5" button: the item lands on 0, which is a change of -2, but the total moves by -5. The total drifts away from the real item counts.

I'll save the item's count before applying the step. Then I'll apply the step and clamp as today, and only after that pass the real difference (new count minus previous) to UpdateTotalPrintCount. I prefer this to clamping the step separately or having the total clamp itself, because the item's clamp stays the only rule and the total just follows it. An item already at zero with a negative step gives a delta of 0. Positive steps behave the same as before. A test should check that a good at 2 with step -5 ends at 0, and that the total falls by exactly 2.